The manager window's tests leave several user-visible paths unchecked. Nothing confirms that the ChatGPT button opens a dialog titled "ChatGPT connection requirements", or that the Claude wiring button refuses with an "Activate your licence first" message before activation. On the O365 side, the tests only cover sign-in failing when IT Glue is missing. They do not cover what happens once IT Glue is installed, where sign-in should report that Microsoft ExchangeOnlineManagement is needed. I want these behaviours covered so a regression in any of those messages fails the tests.

In the unactivated-start test, the form opens, we wait for the "Activate to request" status, and then we go straight to the empty licence key check. The two connection buttons, `chatgpt` and `wireClaude`, are never pressed there. In the module test, the ScreenConnect and O365 logins each repeat the same block. It starts `Login` through `form.BeginInvoke` and pumps until the task completes, filling the first text box and clicking "Save and sign in" in any dialog that appears. For O365 it asserts only the "requires an installed, licensed IT Glue module" failure.

For the ChatGPT button I click it through `BeginInvoke` so the modal doesn't block the test thread. I let `Pump`'s dialog callback record `dialog.Text` and close it, then assert the caption equals "ChatGPT connection requirements". I assert the caption rather than the body, which is probably longer and more likely to be reworded. For `wireClaude` I pump until the status starts with "Activate your licence first". A prefix check matches how the "Activate to request" status check in this test is written. Both presses happen before the key field is touched, so the form is still in its unactivated state.

For O365 I want a second login attempt after IT Glue is installed. A third copy of the login block would be noise, so I fold it into a local `SignIn(module, answer)` that returns the completed task, and each caller inspects `Exception` itself. ScreenConnect still asserts it is null, and the status and session-file checks stay as they are. To get IT Glue in place I register `packages.Release("itglue")` in `client.Releases` and run `ModuleStore.Install` on a pool thread with `Task.Run(...).Wait()`. Running it off the UI thread probably keeps any marshalling it does from deadlocking. I should check that `packages.Release` can build an itglue release the same way it builds the others.

The new assertion expects the inner exception to mention "O365 needs Microsoft ExchangeOnlineManagement". This relies on the sandbox not having that PowerShell module, so the check after the IT Glue check fails first. If some environment does have it installed, this assertion would break, and that dependency still needs a look. The test pins down the order of the checks: IT Glue missing first, then the Exchange requirement.